Applying multi-line text settings only works correctly because two call sites cast the text box to `IE2KMultiLineTextBox`. If someone drops that cast, the control-level overload runs and fires its callback against stale limits. Settings should always take the callback-free path, whatever type the caller passes.

Right now `ApplyTo(PELMETRAMultiLineTextControl)` passes `yMTX.MTX` cast to `IE2KMultiLineTextBox`. `ApplyTo(PELMETRAMultiLineTextBox)` does the same cast before calling `MTXCorrectionSettings.ApplyTo`. The cast exists only to steer overload resolution. Without it, C# probably binds the more specific concrete-type overload, which also runs the control-level callback. The doc comment says that callback must run only after the limit sets are updated. So correctness hangs on a cast that looks redundant and that a later cleanup could easily remove.

I'd rather make the concrete-type call bind to the callback-free behaviour by itself, so the casts can go. That means the overload set elsewhere has to change, probably by dropping or renaming the callback-running concrete overload so the interface path is the one picked. Every remaining caller of that overload needs a look. The comment in `ApplyTo(PELMETRAMultiLineTextBox)` about "the cast" would then be stale and should be revisited.

A test should apply settings to both the control and the bare text box. It should assert that the correction values land and that the control-level callback does not fire during the text-box step. In the control case it should fire only after `CorrectionMode`, `LimitMaxLines` and `LimitMaxColumns` are set.